The startup code that launches the background workers (convert files, convert backup files, delete files, check for new files) is long and repetitive. Each thread is built through a reused delegate variable and handed a throwaway object that means nothing. The backup converter's name is also misspelled "Bakup", which makes it hard to find. I want this startup code to be short and readable, with correct spelling, and with no change to how the app behaves. That keeps later edits to these workers less error-prone.

At startup, after getDevice(), the code starts four worker threads. For each one it creates a ParameterizedThreadStart for a method, makes a fresh new object() called streamType1, builds the Thread and starts it with that object. The operations and streamType1 variables are reused for all four, and the object carries no data. It looks like the workers ignore it, but I still need to check each method body to be sure. The backup worker is called process_Convert_File_Bakup.

I'll pass each method group straight to the Thread constructor and call Start() with no argument. The workers keep their (object obj) signature, at least process_Convert_File_Backup visibly does, so the compiler still picks the ParameterizedThreadStart overload. The one behavioural difference is that obj becomes null instead of an empty object. That only matters if some worker reads or locks on obj, so I'll look through process_Convert_File_, process_Delete_File and process_checkNew_File for that. I'm not changing the signatures to parameterless ones. That would touch every worker for no gain and could clash with other callers. I'm also not adding a helper to start the threads. Four short pairs of lines are clearer than an abstraction.

I'll rename process_Convert_File_Bakup to process_Convert_File_Backup. Its thread field keeps its current name. I'll search the file for any other reference to the old name. While I'm in the directory-cleanup loop, I'll rename diar1 to diar, since there is only one array there. A test, or simply running the app, should show all four threads start and keep looping, and the device-folder cleanup should behave as it did before.